When zone signing refuses to start, the error messages don't describe the real reason. A key set with no zone-signing key reports "No keys selected to remove (and protect others)". A zone holding an ALIAS record is reported as containing private keys. Users can't tell what to fix. Each refusal should name its actual cause, and a test should hold two of them in place.

In ZoneSigner's preparation path, every refusal sets errorMessage and returns False. The texts are mismatched with their checks. The hasActiveKey failure talks about removing and protecting keys. The PrivateKeyRecType case says "Zone contains private keys". The expired-signature and missing-apex-key branches mention NSEC domains. The NSEC3 branch only says the zone uses NSEC3. I am rewording each message to state the failed condition and, where it helps, what to change, such as the DNSSEC tab for NSEC3. The control flow and conditions stay as they are, so only the strings move. The record type behind PrivateKeyRecType is probably the one an ALIAS record decodes to, given what the test expects, but I should confirm that mapping.

The new Fact in ValidationTests, SignerRefusesWithoutAZoneKeyAndWithAnAlias, covers two branches. First, a signer given only a KEY-kind DSA key must fail TryPrepare with a message beginning "Keys do not include any ZSK". Then, with a ZONE key added and an apex ALIAS record next to the SOA, it must fail with a message beginning "Zone contains one or more ALIAS records". The test uses Assert.StartsWith so that later edits to the explanatory tail don't break it. The second case needs the ZSK so the key check passes and the record check is reached.